The RÚIAN address and change-list code in this server class has accumulated clutter that makes it harder to read and review. There are objects created only to be overwritten at once, locals that are read and then never used, and names that mislead, such as a status-text variable named after a zip check, a numbered request variable, and a local in PascalCase. I want the class tidied so each method reads plainly, with clear Czech or short names and no dead values. The observable behaviour must stay the same: the same results, messages, retries and file paths.

The methods work, but several spots do work that goes nowhere. VyhledejAdresu constructs a RuianVyhledejAdresuResponseType and then replaces it with the result of IszrCtiPrvekAdresniMisto. The save path does the same with an AdresaPolozkovaType1 before assigning PolozkovaAdresa. The download helper sets sZipSoubor to an empty string and assigns it in the next statement. The change-list method declares GIszrRuianSouboryZmen on one line and creates it on the next. In IszrCtiPrvekAdresniMisto, autorizace is cast out of the request and never used, and the comment beside it admits as much. The street branch reads Ulice.Kod into ulKod and ignores it. Each of these collapses into a single declaration with its initializer, or goes away.

Naming is the other half. In GetAsyncResponseSeznamZmen, the request built for the queue fetch is called iszrAsyncOdpovedZFrontyType2, and the "2" means nothing. I'll call it req. The result holder, RuianSouboryZmenResponseTypeResult, simply repeats its type, so I'll name it vysledek. In the change-list method, mainTypeSync suggests a sync mode it has nothing to do with. The surrounding config actually sets WS_SyncMode to false before the call, and GetAsyncResponseSeznamZmen sets it to true inside. So I'll call it odpoved. infoKontrolaZipu holds the status text of the SZR answer, not anything about a zip, so infoVysledek fits. The local RuianObj becomes ruianObj to match the casing of the other locals.

I'm doing this as plain tidying, not as a rewrite. The retry loop, the 15-second sleep, the "E39" service code, the temp-path scheme and the error-message texts all stay exactly as they are. The goal is that a reader can follow the logic without tripping over dead values, and that a review of the result can be done line by line with confidence that nothing moved. Restructuring the null checks or the loop would mix behaviour changes into a cleanup, so I leave them for separate work.

The edge cases are in what the deleted expressions might have done on their own. The removed constructors are probably plain generated data types with no side effects, but I should check that RuianVyhledejAdresuResponseType and AdresaPolozkovaType1 don't do anything in their constructors. Reading Ulice.Kod should be a simple property, though that also deserves a quick look. The autorizace line is the one real difference. The cast to IszrZadostAbstractType and the .AutorizaceInfo access would throw a NullReferenceException if parametry were null. Without that line, a null request goes straight to IszrRuianVyhledejAdresu. I need to see how that method treats a null argument, and whether any caller can pass one, before I accept this as a no-op.

Nothing outside this file should need to change. All the renamed identifiers are locals or method parameters kept as they were, and no public signature changes. The comments that mention sZipSoubor still match, because that name survives. I'll confirm that no comment still refers to a name I've replaced.

For tests, the point is to lock in unchanged behaviour. VyhledejAdresu should return exactly the object produced by the service call. The change-list method should produce the same thrown message in two cases: "Ověření proběhlo s výsledkem null" when no answer arrives, and the code, subcode and description text when RuianOdpoved is missing. It should also return the same sorted list of URLs for a given answer. The download helper should still derive "<temp>x.xml.zip" and "<temp>x.xml" from a URL ending in "x.xml.zip". A case with a null search request would show whether dropping the authorisation read changes how that failure surfaces.